The OdinViews UI tests hang under Mono. They drive the shell on a thread that has the WinForms synchronization context, unlike the real program. The OWS calls there can deadlock, and a failed stack save opens an error box that waits for a click. The tests should run like Program.Main and fail quickly with the error text instead of blocking.

Right now Start sets the principal and creates the Shell. By then WinForms has probably installed its WindowsFormsSynchronizationContext on the test thread. The views call OWS on the UI thread and wait. Under Mono, the HTTP client's continuations get posted back to that same waiting thread, so the call never finishes. Program.Main now turns off AutoInstall, so the test harness has to do the same, and it also clears any context already installed, before the Shell is built. Matching Main is better than wrapping each OWS call, because the tests should go through the same threading path the program uses.

The save helper executes the SaveDocument command. If the save fails, a modal error form opens, Execute blocks, and the test stalls. I start a WinForms timer before Execute. It keeps running while the modal loop runs, and on each tick it closes any open form other than fShell and records its Text. After Execute returns I dispose the timer. If a message was captured, I throw InvalidOperationException with it. One catch: other non-shell forms open at that moment would also be closed. A test should confirm that a failing save reports the dialog's text rather than hanging.